The ISO/IEC 19794-2:2011 record checks still report their results with the older level and result enumerations: a "Normal" level, "Pass" and "Error", reached through the BioCTSCore namespace. The other formats have moved to the Library enumerations, so this record is out of step. It may also stop building once the old set goes away. Its cross-field checks should report the same level and the same success value that the other formats use for this kind of check. Then results from every format can be filtered, counted and compared in one consistent way.

This record's cross-field checks all build their results with an unqualified `Enumerations.eLevel.Normal`. They use `Enumerations.eResult.Pass` or `Enumerations.eResult.Error` for the outcome. The checks cover:
- extended data area length against the counted length
- the vendor and device type pairing
- cell height and cell width against the image size
- zero padding bits
- certification block and quality block counts
- minutia X and Y against image width and height
- duplicate minutiae
- zone quality area length

The unqualified `Enumerations` probably resolves through the `using` for BioCTSCore at the top of the file. Every other library reference in the file is already qualified with `Library.`, for example `Library.AssertTest` and `Library.Classes.Result`.

The code elsewhere is settling on the Library enumeration set. Other formats now use `eLevel.L1` for single-field value checks such as the capture device technology ID, and `eLevel.Parse` for minimum record length. They use `eLevel.L2` for consistency checks between fields, and `eResult.Ok` and `eResult.Error` for outcomes. Everything in this file is a relationship between two or more fields or against a computed count, so `L2` is the right level throughout. `Pass` maps to `Ok`, and `Error` stays `Error`. That leaves no remaining reason for the BioCTSCore import, so I drop it.

I could import `Library.Enumerations` and keep the short `Enumerations.` prefix. I would rather qualify each reference with `Library.Enumerations`. The file already reaches library types that way, and Binary also has an Enumerations namespace, which could make a bare name ambiguous or quietly bind to the wrong type. Full qualification keeps the file explicit and matches its existing style.

The behaviour of each check must stay exactly as it is; only the labels change:
- The vendor/device check still records nothing when the rule holds. One Result object is still shared between the vendor and device fields.
- The duplicate-minutia check still attaches one shared error instance and one shared success instance (`res`/`res2`). Only their level and result values change.
- The zone quality length check still picks the error or the success result from the same comparison of the data length against `totalBytesInCells`, and the message text stays the same.
- The certification and quality block checks still add a record-level error when the per-block field counts disagree. They still separately compare the declared count against the authority or score count.

I must not change any comparison, operand order or message string, because downstream reports probably key on those names.

Beyond this file, the field classes of this format probably still reference the old enumerations or the BioCTSCore namespace and need a look. Any consumer that filters on the old `Normal` level or the `Pass` value for these checks would also need updating.

A test should run valid and faulty 19794-2 records through validation. It should confirm that every result from these checks carries `L2`, and that successes come out as `Ok` rather than any leftover value. Failures should still be `Error`, with messages unchanged. It should also pin down the shared-instance behaviour in the duplicate-minutia and vendor/device checks. Finally, it should check that the zone quality length result is `Ok` exactly when the lengths match, and that the project builds without the BioCTSCore reference in this file.